The generic base class behind our singletons (TitanConnector, GameSceneController, UnitManager, CannonManager and others) goes by the name Lanveren, which says nothing about what it is. Everyone reading LobbyScreen, the game-over screens or the match tests has to look it up to learn that `Lanveren<TitanConnector>.instance` just means "the one TitanConnector". I want the base class and every place that uses it to go by Singleton, so `Singleton<T>.instance` reads for what it is. Nothing about how matches start, how the lobby cleans up or how scenes load should change.

LobbyScreen reaches the connector only through the static accessor on the generic base. It calls `Lanveren<TitanConnector>.instance` in several places. One is CleanUp before loading "MainMenu", on the delayed return path and in the failure and old-server-version branches of the validation chains. Others are InitTutorialMatch when the player has not completed the tutorial, InitOfflinePlay in both computer-opponent branches including the ab_break_losing_streak one, and InitOnlinePlay followed by StartGame(false) in a 9-second Delay. The last is CleanUp(null) when the download fails. None of that logic is at fault. The problem is only that the base type's name is unclear, so every call site makes the reader stop and look it up.

The fix is a straight rename of the base type to Singleton, applied at the declaration and at every use. I considered keeping Lanveren around as a thin subclass or alias so call sites could migrate gradually. C# has no open generic using-alias, though, and a derived generic would be a separate closed type. Whether its static `instance` would be shared depends on where the field lives. That is exactly the kind of subtle split I don't want with singletons. One name, changed everywhere at once, keeps a single `instance` per closed type.

The important edge case follows from that. `instance` is static on the generic base, so it exists once per closed type such as `Singleton<TitanConnector>`. The class declaration and every accessor must agree on the same generic type. TitanConnector has to derive from `Singleton<TitanConnector>` in the same change that LobbyScreen starts reading `Singleton<TitanConnector>.instance`. Otherwise the two refer to different types and the code either fails to compile or, through some compatibility shim, reads an unset instance. The same applies to GameSceneController, UnitManager and CannonManager. Their accessors appear in TitanConnector and the tests and must change together with their declarations. NetworkSingleTon, used for GameNetworkController, is a different base class and stays as it is.

Besides LobbyScreen, the other touch points are TitanConnector itself (its base class, LeaveGame's isGameEnded check, and the StartGame hand-off to GameSceneController), GameOverScreen and GameOverScreen_Tutorial with their CleanUp calls, and MatchTests. The generic base class file has to be renamed too. I'll also search the whole project for any remaining Lanveren mentions, including editor scripts and comments, since there are probably more call sites than the ones I've listed. A Unity component base class being renamed may also affect serialized references if any asset points at the base script directly. That still needs a look, though the concrete subclasses keep their own names.

Behaviour must stay identical. The calls keep the same arguments, the same order, the same 9-second delay before StartGame(false), and the same scene names. The only difference is the type name the accessor goes through, so the generated code should be equivalent.

For verification, compiling is the first check, because any leftover reference to the old name fails the build. Beyond that, the existing MatchTests already cover the important path. They push LobbyScreen, call StartGame, wait until `GameSceneController.instance.isInSession`, and later run TitanConnector's CleanUp and assert the active scene is "MainMenu". They also check `isGameEnded` after a win and look up a cannon through CannonManager. Those tests passing after the rename confirm that the singletons they use still resolve to their live instances.